When a stocktake (盘点) is saved, the check for an existing record with the same plan name on the same day fails whenever the stored InventoryDate has a time component. Duplicates for the same calendar day slip through. The check should match by whole day. Leaving the existence check open should not tie up a connection either.

Right now the duplicate check passes MySvr.Exist a filter of InventoryDate = datetme.ToString(). That is exact equality on a datetime, so it only matches a row whose stored value has the identical time. A stocktake saved earlier the same day at another time, or with a time part the picker does not carry, is missed. The user can then create a second inventory with the same PlanName for that day. I'll replace the equality with a half-open range: InventoryDate >= datetme.Date and InventoryDate < datetme.Date.AddDays(1). That covers the whole day without an inclusive 23:59:59 end, which is prone to rounding errors. Casting the column in SQL would also work, but a range keeps the comparison on the raw column. Locale-dependent ToString() formatting stays as it was, and so does the PlanName quote escaping.

On the early-return path, where a duplicate is found, MySvr is never closed. So I'll call MySvr.Close() before showing the message. A test should save one stocktake, then try another with the same plan name and a different time on the same date and expect "盘点已存在". The next day with the same name should still be allowed.